Computing the hash code of this Thrift model throws a NullReferenceException when the career details or rating ladder details field is marked as set but holds null. Hashing should succeed in that state and treat a null field like an unset one, so the objects can safely go into dictionaries and sets.

Right now GetHashCode checks only __isset.careerDetails and __isset.ratingLadderDetails before it calls GetHashCode on CareerDetails and RatingLadderDetails. The isset flag and the field value can drift apart. The setter may flag the field when it is given null, or a caller may assign the flag directly. When that happens the flag says "present", the reference is null, and hashing crashes. That is a poor failure for something as basic as putting the object in a HashSet or using it as a dictionary key.

I'll keep the existing 397-multiply-xor scheme and add a null check next to each isset check, so a null field contributes 0, the same as an unset one. I won't change how the flags are set, because that is a wider behavioural change. The Equals method in this class probably has the same weakness and still needs a look. A test should set each field's isset flag with a null value and confirm that GetHashCode returns without throwing. It should also confirm that the result matches the hash of an object where that field is simply unset.